The pool-setup code that pre-allocates enemies, ammo and bullets names every freshly created object `temp`. Worse, in the bullet loop `temp` holds the enemy bullet and `tempPlayer` the player bullet, so it is easy to push a bullet into the wrong pool when editing. Please give these locals names that say what each object is, so that the setup reads clearly and the player/enemy pairing is obvious. Nothing about the game should change: the same objects, textures, types, order and counts, all starting hidden.

The setup code fills several object pools in fixed-count loops. For enemies there are ten D9s, then twenty Stealth, and then fifteen each of Green, Orange, Blue, Pink and Red, with forty Speedy between Orange and Blue. Each iteration creates an `Enemy` with a texture and an `Enemy.EnemyType`, adds it to `_enemies`, sets it to not visible, and adds a matching `Glow` to `_glows`. The comments stress that this pairing keeps the indices of the two lists in step. The ammo loop creates 200 `Ammo` objects and hides them. The bullet loop creates 200 pairs: an enemy bullet with the enemy_bullet texture and a player bullet that reuses bullet_final.

The problem is naming. Every loop calls its new object `temp`, which says nothing about what it is and suggests it is thrown away, when in fact it lives on in a pool. The bullet loop is the worst case. `temp` is the enemy bullet and `tempPlayer` is the player bullet. The code then adds `tempPlayer` to `_bullets` and `temp` to `_enemyBullets`. A reader has to work out that the unqualified name means "enemy". A later edit could easily swap them, and nothing would complain, because both are the same `Bullet` type.

I'll rename the locals to say what they hold. In the enemy loops the local becomes `enemy`. In the ammo loop it becomes `ammo`. In the bullet loop I use `enemyBullet` and `playerBullet`, so each `Add` call reads as the right pool taking the right kind of bullet. I considered going further and folding the eight near-identical enemy loops into one helper that takes a texture key, type, glow key and count. The repetition clearly invites that. But it would change the structure of code whose ordering the comments say other logic depends on, and that is a bigger review than a naming cleanup deserves. Keeping the loops as they are, with only the names changed, leaves the order, counts, textures and types exactly as they are now.

The edge cases to check are name clashes and shadowing. `enemy` and `ammo` are declared inside the loop bodies. They must not collide with a parameter, field or outer local of the same name in this method. Fields here use an underscore prefix (`_enemies`, `_ammo`), so `ammo` and `_ammo` are distinct. Even so, I still need to check the rest of the method for an existing `enemy` or `ammo` local in an enclosing scope, because C# would reject that. The bolt loop that follows presumably has its own `temp`, and I should look at whether it deserves the same treatment.

Since the work is a readability pass, other files may get similar renames. Nothing outside this method can refer to these locals, so no caller needs to change. I still need to confirm the rename is complete in each loop. A leftover `temp.Visible = false` would either fail to compile, or bind to some other `temp` still in scope and leave the pooled object visible.

Behaviour shouldn't move, so a test should pin down the results of setup rather than the names. It should check that `_enemies` and `_glows` have equal lengths and matching `EnemyType` at each index, in the D9, Stealth, Green, Orange, Speedy, Blue, Pink, Red order. It should check that `_ammo`, `_bullets` and `_enemyBullets` each hold 200 entries, all starting invisible. It should also check that `_bullets` entries use the bullet_final texture and `_enemyBullets` entries use enemy_bullet, since that pairing is exactly what the old names made easy to get wrong.